The modified-wells export labels wells with status values that no longer match the renamed change-status vocabulary. Unchanged, created and modified wells should be reported as Untouched, Added and Updated, so the export agrees with the terminology used everywhere else.

Right now the export builds an ExportWellInfo for each well. Wells from GetUnchangedWells get ChangeStatus.Unchanged, CreatedWells get ChangeStatus.Created, and ModifiedWells get ChangeStatus.Changed. The deleted-wells branch sits between them, and I'm leaving its status as it is. The ChangeStatus enum is being renamed alongside this, so the old member names either stop compiling or drift from the shared vocabulary. The fix is to point each branch at its new member: Untouched, Added and Updated. I'm deliberately not adding a translation layer here, because the enum itself is the source of truth.

Several other things still need a look. Any serializer or consumer that writes the enum by name will now emit different strings, so stored exports or downstream readers that match on the old text probably need updating. Every other use of ChangeStatus in the project also has to be checked. A test should assert that each of the three well collections maps to its new status and that the total count of exported entries is unchanged.